The app's startup code registers Shell navigation routes using names from the page enum, but several of those names no longer match how the enum identifies the pages. Examples are the device list, SFTP, the Docker container logs, search images, networks and volumes pages, the registry list, settings and the users pages. As a result the registrations are out of step with the enum, and navigating to those pages by their enum name breaks. Every page should be registered under the name it now has in the enum so the app builds and every screen opens. Stale imports and a leftover attribute on the application class should go as well.

The application constructor registers services and then calls Routing.RegisterRoute once per page. Each route string is the ToString() of a PageEnum member, so the route is exactly the member's name. Navigation elsewhere presumably builds its target from the same enum. Registration and navigation therefore only agree if both sides use the same member, spelled the same way.

Right now the registrations refer to PageEnum.Devices, Sftp, ContainerLogs, SearchImages, Networks, Volumes, VolumeDetail, NetworkDetail, RegistryList, Settings, UsersPage and UserDetailPage. The enum now identifies those pages differently. The names are DeviceList, SFTP, DockerContainerLogs, DockerSearchImages, DockerNetworks, DockerVolumes, DockerVolumeDetail, DockerNetworkDetail, DockerRegistry, SettingsPage, Users and UserDetail. The enum definition lives elsewhere, and I still need to confirm it carries exactly these members. If it does, the current references either fail to compile or register routes that nothing navigates to. Each registration keeps its page type, for example DevicesPage, SftpPage, ContainerLogsPage and RegistryListPage. Only the enum member changes.

One option is to keep the old names as extra enum members, or to register both spellings. I would rather not. Aliased enum values make ToString() ambiguous, and a route registered twice under two names just hides the mismatch. It is cleaner to make startup follow the enum as the single source of truth. The remaining registrations, such as DeviceEdit, DeviceDetail, Terminal, TextEditor, DockerImageDetail, DockerContainerDetail, the Registry edit, detail and manifest pages, and the QR pages, already line up and stay as they are.

There are a few edge cases to watch. Route strings are now different text, for example "SFTP" instead of "Sftp" and "DeviceList" instead of "Devices". Any caller that navigates with a hard-coded string rather than the enum would silently stop resolving. I need to search for literal route strings, including any in Shell XAML. Routing.RegisterRoute throws if the same route is registered twice, and can clash with routes declared on Shell elements. So none of the new names may collide with each other or with a route the shell defines, and "SettingsPage" and "DockerRegistry" deserve a check there. Any query parameters appended to these routes are unaffected, because only the base segment changes.

While I'm in this file, I'll drop the imports of DockerClient.Core.Extensions and DockerClient.Core.Models.Events, which look unused here, and the explicit [XamlFilePath("App.xaml")] on App. That attribute is probably redundant with what the XAML build produces for the partial class. I'll confirm the project still builds without it. Several view files nearby carry similar stale usings, and tidying them is part of the same cleanup. Everything else in the registration block, including the transient view models and RegisterForNavigation for ProPage, stays untouched.

A test should pin down that every PageEnum member used for navigation has a route registered, and that each route resolves to the intended page type. For example, "DeviceList" should produce DevicesPage and "DockerVolumeDetail" should produce VolumeDetailPage. Ideally the test also asserts that startup registers no duplicate route names. A rename like this one would then fail a test instead of surfacing as a dead screen at runtime.